The shared cache can answer a folder listing with only part of the folder's contents. If one request lists a folder with a filter, or runs a Find, those partial results fill the cached listing, and a later unfiltered listing returns only those items. Empty folders are also never cached and are fetched again every time. A cached listing must always be the folder's complete contents, and empty folders should be cached too.

Today `Cache.Enum` does two jobs. On a miss it opens an empty `HashSet` for the folder and returns null, and the child `Add` calls that follow fill that set. That only works if the next adds for the folder are its full contents. A Find or an Enum with a folder or file filter also adds its results per child. So if one of them runs after a miss, the listing holds only the filtered items, and the next `ItemType.All` Enum returns it as if it were whole. The `listing.Count > 0` check exists to tell "opened but not yet filled" from "filled". Because of it, a truly empty folder never counts as cached.

I'll stop inferring listings from the order of calls. A new `Add(path, children)` stores all the children and then the complete key set in one step, under the same lock. `Enum` becomes a plain lookup with no side effect, and an empty set is a valid answer. In the service's Enum, I store the listing only when `filter == ItemType.All`, after the per-item adds. The single-item `Add` and any invalidation code still need a look, so they don't leave a stale or partial set behind. Tests should pin down several things: a lone child add does not create a listing, children come back ordered by Index, an empty folder is cached, and a filtered Enum or Find that runs before a full Enum does not shrink its result.